Across the browserClient code, fields, locals and parameters carry a clumsy "_Renamed" or "_Renamed_Field" suffix. Examples are value_Renamed, params_Renamed, inRestore_Renamed_Field and formRefreshed_Renamed_Field. The suffix is noisy, makes the code harder to read and search, and says nothing about what the names mean. I want these names shortened to a plain trailing-underscore form throughout the namespace, with behaviour left exactly as it is. Public and internal method names and signatures should stay the same apart from parameter names.

In this form class the backing fields for the inRestore() and formRefreshed() accessors are called inRestore_Renamed_Field and formRefreshed_Renamed_Field. The attribute-parsing loop uses a local named value_Renamed. The suffix is probably there because the plain name would collide with something: the boolean methods inRestore() and formRefreshed() share their bare names, and C# keeps `value` as a contextual keyword inside accessors. So dropping the suffix to get inRestore or formRefreshed is not an option. The fields cannot share a name with the methods in the same class. A short trailing underscore gives distinct, readable names: inRestore_, formRefreshed_, value_. A prefix scheme or a whole new naming convention would mean rethinking every name, and this pass should stay mechanical.

The rename has to be applied consistently, not just in this file. The property class has a value_Renamed field. The GUI manager methods setAttr, writeServerAccess, setCtrlVal, setDisplayMagicHelp and callCmd take value_Renamed or params_Renamed parameters. JSeventDetails has a protected internal value_Renamed field, and another file reads it as eventData.value_Renamed. That field is visible across the assembly, so every reader must change with it or the build breaks. I will search the whole project for "_Renamed" rather than trust a list of files. Some field renames may also collide with an existing member named value_ or params_, so I'll check for that before building.

Nothing about behaviour should move. The try/finally that sets inRestore_ around setCurrRow and clears it afterwards stays as it is. So does the formRefreshed_ assignment guarded by isLineMode() and tableRefreshed. A clean compile is the main check, because any missed reference fails to build. Existing tests around restoring the current row and form-refresh state should pass unchanged.